The day/night controller stores the light's original intensity in a field named `defaultintenSityVal`, which is misspelled and oddly capitalized. That makes it hard to read and to search for. The field should have a clean, conventional name, and the behaviour should stay exactly the same.

In DayAndKnightController, Awake finds the DirectionLightController, grabs its Light, and saves its intensity into a private float before calling EnableEnvironment. The day branch then writes that saved value back to the light, after night mode has zeroed it. The only problem is the name `defaultintenSityVal`. It is private, so the only references are the assignment in Awake and the restore in the day branch. I rename both to `defaultIntensityVal`. Since it is not serialized, no saved scene or prefab data is keyed to the old name. I leave the class name, including "Knight", alone, because renaming a MonoBehaviour would affect its file and component references, and that is outside this cleanup.

This is part of a broader spelling sweep. The same cleanup touches other private names in several scripts: a parameter, a bool field, a method, and a service field. No logic changes. A test should only confirm that the project still compiles. It should also check that day mode still restores the intensity captured in Awake after night mode has run.